The `LogLevels` enumeration is moving to shorter member names, and code across the solution still uses the old ones. Warnings use `Warning` instead of `Warn`, informational messages use `Information` instead of `Info`, and caught exceptions use `Exception` instead of `Error`. Until every caller uses the new names, the solution will not compile against the updated logging library. In the ZALTATEC kit-scan dialog handling, every log call and every error event raised should use the new level names. Severity, messages, destinations and control flow should stay exactly as they are.

This file handles the dialog response that comes back after a kit scan is requested. Every failure path follows the same pattern: it builds a message, writes it to the file log at warning level, raises `OnErrorOccured` with a `ProductionInterfaceErrorEventArgs` carrying the same level, calls `KitValidator?.Stop()`, and returns. There are four such paths. The first is a deserialization failure of the `DialogMessage`. The second is a canceled scan, where `data?.Result == false`. The third is a scan value not found in the order. The fourth is a wrong scan sequence when `ValidateScanSequence` is set. Two catch blocks log the caught exception at `LogLevels.Exception`. One of them also stops the validator. The other only logs.

The need is purely a rename. The logging enum's members are changing to `Warn`, `Info` and `Error`, so `Warning` and `Exception` no longer exist as names. Every reference has to follow or the build breaks. The sibling files are getting the same treatment: `Information` becomes `Info`, `Warning` becomes `Warn`, and `Exception` becomes `Error`. This file should match them so the whole solution agrees on one vocabulary.

I could keep the old names alive as obsolete aliases in the enum, or add a translation layer. That would leave two spellings for the same level and postpone the cleanup. The other projects are already being moved over directly, so I do the same here. Mapping `Exception` to `Error` is the one real judgement call. Probably `Error` is the level now meant for exceptions, because the other files make the same substitution in their catch blocks. I still need to check whether any sink or filter treats `Error` differently from how it treated `Exception`, for example in its formatting or threshold.

Nothing else in the file should change. The messages, `LogDestination.File`, the `Stop()` calls and the early returns all stay as they are. Note that `ProductionInterfaceErrorEventArgs` receives the level too. Any consumer that switches on that level, such as the UI or an error display, still has to be checked to make sure it compares against the renamed members. Stored or serialized level names may also change if the enum is persisted by name, which is worth a look.

Compilation is the main test here. Beyond that, a test should drive each failure path and assert two things: the raised error event carries `LogLevels.Warn` with the unchanged message text, and the validator is stopped afterwards. A separate test should throw inside the handler and check that the exception is logged at `LogLevels.Error`.